Voltai is meant to be a cold boss, but its hits don't feel cold. When the unplug swing or the toaster hit lands on the crab, it only deals damage and knockback, and the shell explosion only damages. The player should be frozen for a while, with walking visibly slowed, and then thaw back to normal speed. The cold should scale with the bane multiplier when that is on. The hair dryer's hit should freeze harder and longer, and the massager's hit should also shake the camera. Freeze must work on the player as well as on enemies.

Today the StaticHitbox on boingBones is set up per attack. The toaster attack makes it parryable and persistent with no knockback. Unplug resets damage and knockback, then the switch on the appliance raises damage for the massager and knockback for the hair dryer. Nothing on the hit applies a status effect. The shell explosion already works out a bane-scaled mult from adjustEffectsBasedOnBane and coldBaneMultiplier, but it uses that only for the damage of the HitEvent. Freeze itself casts its target with `(c as Enemy).Interruptible`, so on the player that cast gives null and throws. Player movement also never reads moveTimeScale, so even a working Freeze would not slow the crab's walking.

I want the cold settings to live on Voltai: coldTime, coldSlowdown and trembleStrength, set wherever the hitbox is configured. The toaster setup gives 2.5 and 0.1 with no tremble. Unplug uses 2.5 times the bane multiplier. The massager adds a tremble of 0.2. The hair dryer raises the time to at least 3 and the slowdown to 1. In Awake I subscribe one handler to the hitbox's OnHit. It adds a Freeze when the target has statusEffects, and it calls CameraController.Shake at the target's position when trembleStrength is above zero. I keep this out of StaticHitbox because that hitbox is probably shared with other attackers, and the cold belongs to this boss's phases. Putting it in each appliance would split the logic across files, while the per-attack values already get set right here. The shell explosion has no persistent hitbox, so I add the Freeze inline there with the same mult.

For edge cases, a target may have no EntityStatusEffects, so that check has to come first. The tremble does not depend on status effects. Every configuring path has to reset tremble to zero, or a massager hit would leak its shake into later toaster hits. Elsewhere, Freeze needs null-conditional casts so it applies and expires cleanly on non-enemies, and Player's walk acceleration has to be multiplied by moveTimeScale. I still need to check how Freeze turns the slowdown value into a scale, especially for the hair dryer's 1.

A test should build a Voltai with a plugged appliance and a player that has EntityStatusEffects and an Animator. It should call Unplug and swing the hitbox, then assert the player is Shocked with moveTimeScale below 0.9. After enough frames it should assert Shocked is false and moveTimeScale is back to exactly 1.